In the Google translator code that fetches the supported-language list, the local variable supportedLanguages holds the request address, not the languages themselves. This misleads anyone reading the method. Its name should say what it contains, and the behaviour should stay exactly as it is.

The method builds a request address by joining Settings.Default.GoogleTranslatorAddress, the "language/translate/v2/languages?key=" path and _apiKey. It stores that address in a local named supportedLanguages. It then hands the string to wc.DownloadString and parses the result into a JObject whose "data"/"languages" token holds the actual language array. So the name describes the response and not the value it holds. Right next to it, languageArray really is the language data, which makes the mix-up easy to fall into. Renaming the local to supportedLanguagesAddress fixes this.

The local is used only in its declaration and in the DownloadString call, so those two spots are the whole edit. It is a local, not a member, so nothing outside the method depends on it and nothing else has to change. No behaviour changes, so no new test is needed. Any existing tests of the language lookup should still pass unchanged.